The logging control has several faults. A printer name that starts with a digit, or that contains no usable characters, gives an invalid XML element name, so its entries cannot be stored. Entries are queued from caller threads while a background loop removes them, with no coordination between the two. When every write attempt fails, the error is silently lost. Plugin errors are filed under the misspelled category "Eror".

ValidName strips everything except word characters, dots and digits, and returns the rest unchanged. A printer called "1 Line" becomes "1Line", and an XML element name cannot start with a digit. A name made only of stripped characters becomes an empty string. I'll prefix an underscore in both cases. Names that already start with a letter or underscore are left as they are, so existing logs keep their element names. AppendLogEntry calls _logbuffer.Add from whatever thread logs. The background loop calls RemoveAt(0) after PersistLog. A plain List is not safe under that mix, so I'll lock on _logbuffer around both operations. That keeps the existing list and loop rather than switching to a different queue type.

The retry loop catches every exception, sleeps and continues. A persistent failure therefore disappears without a trace. On the tenth attempt (i == 9) I'll rethrow so the caller sees it, and earlier failures still retry. Error currently files entries under "Eror". Correcting it to "Error" means anything that reads the old element name probably needs a look. The test should append an entry for printer "1 Line" and confirm GetLogEntries returns it.